Handlers on ServiceRegisteredEvent run before the service is actually registered, so a handler that asks the manager whether the announced service exists gets false. The event should fire only once the service is really available, and not at all when registration fails. Separately, an email with a single mistyped recipient address is not caught; it should be ignored so the mail is not sent.

In DefaultRootServiceManager, both RegisterService overloads call OnServiceRegistered inside the lock and before _serviceNode.RegisterService. A handler that calls HasService<Notepad>() therefore still sees the old state. The fix is to raise the event after the node is updated. I am keeping it inside the lock so the change stays small, and I am updating the comment to match. The dialog service manager has the same ordering. There, raising the event afterwards also means that a registration rejected by GenericRegisterService, for example for an Id that is not in the hierarchy, no longer announces anything. My test registers through the Type overload, unregisters, then registers through the generic overload, and expects the handler to record true both times. That covers both code paths.

For Email, AddAddress validates each piece only when the address contains a semicolon. A single address goes straight into the list unchecked, so "anna.example.org" is treated as a recipient. I want single addresses validated the same way and trimmed, with invalid ones logged and dropped. The pieces of a split list also need trimming, so "a; b" still validates. My test sets DefaultSenderEmailAddress so the sender is not what fails. It then expects Send() to return false for the mistyped To. That probably relies on Send refusing a mail with no recipients left, which I still need to confirm.